When a firmware load fails before the transfer starts, for example because the ROM bootloader's reboot command gets no answer from a switched-off printer, the form shows no error, leaves the port open and leaves the controls disabled. The app is stuck until restarted. Any failed load, including a missing firmware file, should close the printer interface, report "Firmwarefile could not be loaded!" (or the missing-file message), and re-enable the controls. Separately, when the stored print-end or erase-start value cannot be applied, the fallback should be the full range.

In the firmware-load handler, the error check and cleanup sit inside the branch that runs only when Error is already NO_ERROR. That branch wires Loader_ProgressChanged and calls AvrBootloaderProgram. If the step before it fails, probably the bootloader reboot, nothing reports it, nothing closes the port and nothing re-enables the UI. The comment says Loader_ProgressChanged does that cleanup, but it never fires because the load never starts. The missing-file branch also re-enables the interface without closing it.

I'll move the error check out of the success branch so it covers both a failed reboot and a failed AvrBootloaderProgram. On any error it detaches Loader_ProgressChanged, calls CloseInterface, shows the message, sets ERROR_BOOTLADER and calls EnableInterface. Removing the handler with a fresh delegate works, because C# delegates compare by target and method. Removing one that was never added, as on the reboot path, does nothing. Detaching matters so that a stray progress event cannot close or re-enable things a second time. The missing-file branch gets CloseInterface too, so the port is closed on every failure.

The catch fallbacks are mixed up. numPrintEnd falls back to its Minimum and numEraseStart to its Maximum. That gives a print area, or an erase area, of nearly zero size. Swapping them makes the fallback the widest range. A test should make the ROM reboot fail by deleting the printer state with UseRomBootloader set. It should then assert that the loader form is enabled, that _PInterface is null, and that a third "could not be loaded" dialog appears.